Seeded drugs in the test database now use numeric IDs such as "1001", "1002" and "1003" in place of "D001"-style codes. The ward admin test still adds drugs by the old codes, so it no longer matches the seeded data. It needs to use the current IDs.

The ward test calls WardsController.AddDrugsToWard with "D001,D002". It then expects FilterDrugsList on "amox" to return exactly one WardDrug. That count only holds if the comma-separated IDs resolve to real seeded drugs. The other suites are moving to numeric drug IDs at the same time: WardStockTests, Admin1Tests and BookingInTests all swap "D00x" for "100x". So the probable cause is that the seed fixture now keys drugs numerically. With the old codes, AddDrugsToWard would probably attach nothing, and the single-match assertion would fail.

The fix is a literal swap to "1001,1002", keeping the order and the comma format. I'm not changing the assertion or the filter term, because "amox" should still match one of the two seeded drugs. I still need to check that 1002 is the amoxicillin entry. I should also search the rest of the tests for leftover "D00" literals. The assertion that must still hold is the single filtered result after adding both drugs.